Asking an admin query object for its SQL gives an empty string whenever its runif condition fails for the database. Code that only needs the text, not a decision to run it, gets nothing back. The query text should come back whatever runif says, with the user's text winning over the cfg's. The user-over-system lookup should match the rest of sysadmin rather than being hand-written here.

Right now get_sql does two jobs. It first returns "" when runif is set and sysadmin.adm_showif fails for db. Then it walks dbg.actions.admqueries itself: a user entry with non-empty sql is returned at once unless system_only is set, and otherwise the system entry's sql is kept. Mixing the runif gate into text retrieval is the problem. Whether to run a query is a separate question from what its text is. I'll drop the runif check and leave db in the signature for callers. The text comes from sysadmin's query-text lookup: the user text first unless system_only, then the system text if that is empty. The outcomes stay the same: empty user text still falls back, and system_only still ignores user text. The constructor also gets the shared array initialiser instead of the loop from 1 to 4. I need to check that it blanks the same slots.

Every caller of get_sql that relied on the empty result to skip a query now has to check runif with adm_showif itself. I need to find those callers before this lands. Tests should cover these cases: user text overrides cfg text, system_only returns the cfg text, empty user text falls back, a query number with no entries gives "", a failing runif no longer blanks the text, and parameter slots 1 to 4 start as "".